The two numeric constants in DelayTimeDisplayConverter have names that say the wrong thing. The one holding 0.3048 is called FeetToMilliseconds, but it is the number of metres in a foot. The one holding 331.5 is called MetersToMilliseconds, but it is the speed of sound in m/s at 0 °C, before the temperature correction is added. Anyone reading the feet, inches, millimetre or display formulas has to work out from the comments what the numbers mean. Please give both constants accurate names without changing any computed or displayed value.

The converter goes both ways between distance and delay time. To parse input, it turns feet, inches, millimetres, centimetres or metres into milliseconds. It divides a millimetre figure by the speed of sound, which it computes as 331.5 plus 0.6 times the ambient temperature in Celsius. Feet are first multiplied by 0.3048 and by 1000 to get millimetres, and inches are divided by twelve to reuse that path. For display, the "Metric" branch multiplies the delay by the same speed to get millimetres. The "Imperial" branch then divides that by 0.3048 and by 1000 to give feet.

The arithmetic is consistent. The problem is the constant names. FeetToMilliseconds suggests a direct feet-to-time factor, but the value is a length ratio, metres per foot. MetersToMilliseconds suggests a unit conversion, but the value is the base term of a temperature-dependent speed. The misleading names are the reason the comments have to explain the formulas, and they invite someone to "fix" a formula that is already correct.

My plan is a pure rename: MetersPerFoot for 0.3048 and SpeedOfSoundAtZeroCelsius for 331.5. Both names match the existing comments, which already describe 331.5 as the 0 °C speed and 0.6 as the per-degree increase. I considered two bigger changes. One is a helper that returns the temperature-adjusted speed, since the expression 331.5 + 0.6 × temperature appears in every branch. The other is making the 0.6 coefficient a named constant too. Both would help, but they change structure, and I want this change to be obviously behaviour-neutral. So the operand order, parenthesisation and every literal stay exactly as they are. That keeps floating-point results bit-identical; for example, the feet branch still multiplies by 0.3048 before dividing by the speed.

Both constants are private, so nothing outside the class can reference them. Every use is in this file: the five parse branches and the two display branches. The comments already match the new names, so they need no edits. The inch branch's integer-looking division by 12 works on whatever type parsed.Item1 has. I am not touching it, and it keeps its current behaviour.

Tests should pin the numbers down so that a later refactor, such as extracting the speed helper, cannot drift. The comment gives a usable case: ten feet at 20 °C should come out at about 8.87 ms. Millimetres at 20 °C should give 343.5 mm → 1 ms. For display, a delay that yields just under 999 mm should format in millimetres, and a larger one should switch to metres with two decimals. The Imperial branch should round-trip with the feet parser at the same temperature. A non-zero temperature case, and one at 0 °C, would confirm that the 331.5 base and the 0.6 slope are still applied the same way.